Several test classes each copy the shipped printers.xml to a temp file, point WORKBENCH_PRINTERS at it, reload HostDescription, and undo all of this afterwards. That boilerplate is duplicated and easy to get wrong. Each test should get the same fresh, isolated printer description from one shared setup.

Right now the PC/SC read test class takes a temp file name, copies printers.xml from AppDomain.CurrentDomain.BaseDirectory into it, sets WORKBENCH_PRINTERS, and calls HostDescription.Reload in its constructor. Dispose clears the variable, reloads, and deletes the file. The printer tests do the same thing, and one shell test repeats it inline inside a try/finally. I want a single disposable helper in Workbench.Tests that each of them holds as a field, or wraps in a using. I prefer that to a shared base class because the shell test only needs the fresh copy for a single method.

The helper finds printers.xml next to the assembly that holds HostDescription rather than relying on the AppDomain base directory. That is probably more robust under test runners that shadow-copy assemblies, though I still need to confirm the file really ships beside that assembly. The order of teardown matters. The variable has to be cleared and the description reloaded before the file is deleted, so nothing reads a file that no longer exists. The existing tests are the check here. They should behave exactly as before, including edits a test makes to its own copy not leaking into the next test.